In ATFOStartupSceneScript, the local holding the chosen user's patient is called `pCB`. The name is cryptic and does not say what it holds, which makes the startup and theme-choice logic harder to read. It should have a clear, descriptive name, and behaviour must stay exactly the same.

In the startup script, the current patient comes from `UserDataSaver.instance.choosenUser.patient` and is stored in a local named `pCB`. It is then used only in the "5 Minute rule" check. That check calls `ThemeChoiceShouldBeShown()` alongside the difficulty and `themeChoiceCloseTime` conditions to decide whether to load "ThemeChoiceScene". What `pCB` stands for is unclear, and the type `HA_Patient` already tells the reader what the value is. I am renaming it to `patient` to match the property it comes from. This is a pure rename, so the branch for `skipSelectLevelScene`, the choice of `levelArea`, and the 5-minute condition all stay exactly as they are.

The local is method-scoped, so only its uses in this method need updating. I should check that no other `patient` identifier in the same scope would clash or shadow something. No new test is needed. The existing theme-choice flow should still go to "ThemeChoiceScene" under the same conditions, and compiling is the main check.